The localization code is harder to read than it needs to be. The array of language names in LocalizedTextManager has a vague name that says nothing about what it holds. LocalizedText also stores the lookup result in a temporary variable it uses only once before assigning it. Clean both up for readability without changing behavior.

In LocalizedTextManager, the static array `s_values` holds the language names, starting "English", "German", "French". The code uses it in three places. Two of them build the persistent `.lang` file path that is checked and deleted in a loop over seven entries. The third builds the `TextDatabase/` path that is passed to `ParseCsv`, indexed by `myLanguageIndex`. The name `s_values` hides what the array is for, so I am renaming it to `s_languageNames` and updating every use. The array is private, so nothing outside the class should break. I will keep the hard-coded 7 in the loop as it is, because this is a rename only.

In LocalizedText, both `Start` and `Update` put `GetString(myKey)` into a local `myString` and then assign that to `myText.text`. I will assign the result directly in both places. Behavior does not change, so the useful test is that text still loads and switches correctly when the language changes.